The game has no tutorial scene, so a new player cannot step through guided screens. Add a Tutorial scene. Its "next" button first shows the solution for the current screen and then moves on to the following one. Tile moves should work there as they do in the normal game.

Player registers the MainMenu, SelectLevel and Game scenes with Host.Scene and builds each one in code from helpers like Obj, Board, Text and Button. There is no Tutorial entry, so booting "Tutorial" has nothing to build. I'll register a Tutorial builder in the same style. It attaches the tutor controller, SPTutor, to a "Tutorial" object. It also adds a "ButtonNextTutor" board, a "NumHints" text under HEAD and a "ButtonContinue" button in the DownRight corner. I'm copying the Game scene's layout pattern rather than reusing the Game scene with a flag, so the tutor logic stays separate.

Square currently always calls spGame.ShowWays() when a tile settles. In the tutorial that object probably isn't set up. Square needs to check windowName == "Tutorial" and call spTutor.ShowWays() instead, and Variables needs an spTutor field. The test should boot Tutorial and confirm it starts at "screen 1 / 10". The first tap should show "correct" with every numPos[k] equal to k. The second tap should advance to "screen 2 / 10".